Road list and coverage queries return wrong results. Requesting a road list with a filter fails, because the filter ends up after the sort clause and the database rejects the query. The coverage breakdown also files roads whose administrative code is the city-level code itself, ending in "00", under the city-district road group, when that group should hold only roads in actual districts. Several evaluation getters (PQI, RQI, PCI, DR, IRI, damage assessment, daily traffic) are also private, so other code cannot call them directly. Filtered road lists should work, and the grouping should be correct.

GetRoadList builds its SQL by writing the full select over GIS_ROADINFO, ending with "order by 路线代码,起点桩号", and only then appending whereString. Any caller that passes a real condition gets a statement with the where clause after the order by. That is invalid SQL, so GetDataTable fails or returns nothing. The only case that works now is an empty whereString. The fix is to put whereString straight after the table name and append the order by at the end. Callers already pass a fragment that starts with its own "where" (the method adds none), so the contract stays the same. Only the position moves. I leave the spaces around the pieces as they are so the tokens don't run together.

In the coverage split, every row becomes a Road, and a 行政区代码 whose third and fourth characters are "01" goes into coverageList.SYRoadList. For six-digit division codes, that prefix also matches the city-level code itself, where the last two characters are "00". Those roads are not inside a district, so they should not be counted as district roads. I add a second check that characters five and six are not "00". What happens to the excluded rows depends on the branches after this if. I still need to read them to confirm these roads land in the intended bucket and are not simply dropped or counted twice.

One edge case matters. The existing Substring(2, 2) already needs at least four characters. The new Substring(4, 2) needs six, and because of the short-circuit it only runs when the first test passes. A four- or five-character code starting with "xx01" would now throw where it used to be accepted. The data probably always holds six-digit codes, but I want to check that before relying on it. The ToUpper calls do nothing on digits, and I keep them only to match the existing style.

The getters GetPQIInfoConfig, GetRQIInfoConfig, GetPCIInfoConfig, GetDRInfoConfig, GetIRIInfoConfig, GetBHInfoConfig and GetDayTrafficConfig carry [OperationContract] but are declared private. That is inconsistent with the public operations around them, and it means no other code in the project can call them directly. Making them public fixes both problems. I considered adding public wrappers instead, but that would duplicate each method for no gain. Their signatures and query text stay the same. Whether client proxies need regenerating depends on how the contract is exposed, so I still need to look at that.

No other file needs to change for the SQL or grouping fixes. I should search for callers of GetRoadList, though, to confirm none of them passes an order by of its own or works around the old ordering. A fragment like that would now produce a duplicate clause.

Tests should cover four things. GetRoadList with a non-empty where fragment should return only matching rows, still sorted by route code and start station. GetRoadList with an empty fragment should behave as before. For the coverage split, a code ending in "0100" should stay out of SYRoadList, while a code with "01" in the third and fourth positions and something other than "00" in the fifth and sixth should still go in. Finally, a check should confirm that the seven getters can be called from outside the class.